Influence.Start sometimes never returns. It places nine angles, each at least 25 degrees from every earlier one, wrapping at 360. When the first few land badly, no valid spot is left for a later one, so the loop retries forever and the game hangs. Start should always finish.

Right now Start uses rejection sampling. It draws drawAngles[i] from Random.Range(0, 359), and if any earlier angle is within 25 degrees (counting the wrap above 335), it decrements i so the same slot is drawn again. The earlier angles stay fixed the whole time. If their spacing leaves no gap wide enough, the redraw of that slot can never succeed, and the loop spins forever.

Capping tries per slot would only trade the hang for a wrong result. Instead I'll keep a redraws counter, and on every 1000th failed redraw set i to -1 so the loop's increment starts over at slot 0 with fresh angles. A full restart escapes any bad prefix, and the spacing rule stays exact.

The test should call Start many times on GreenPlanet through reflection, clearing Engine.scene each time, and assert the run finishes within a timeout.